Parts of the paths manager are hard to read. Several local variables have misleading or garbled names: a "speed" that actually holds a path length, an "existance" flag that really means something changed, "nameAsn", and "stepCodeUpdateTment". One enum member is misspelled "TravelTIme". There is also some redundant code: a null check that repeats what the empty-string check already does, two identical `if (disposing)` blocks in a row, and a rounding step split across two statements. I'd like this cleaned up so the code says what it means. Runtime behaviour, log output and exceptions must stay exactly the same.

This is a readability pass over the paths manager, and I want it to change no behaviour. Most of the friction is in names. In the method that compares the old and new speed sequences, the result flag is called `existance`. What it actually records is whether any pair of entries differed while both enumerators advanced. I'll call it `changed`, which matches the debug message logged when the values differ and what the boolean return means to callers.

`GetLength` copies its body from `GetSpeed` and still names its local `speed`, even though it selects the `SampleType.PathLength` sample. I'll rename it to `length`. The cast and the `?.Value` access stay exactly as they are, so whatever the method does today with a missing sample it still does afterwards. The comment above it keeps describing that correctly. In `InitialTableNames`, the value returned by `configuratorAgent.SelectNetworkParameter` is a table name, so `tableName` reads better than `nameAsn`. The guard there tests `nameAsn == null || string.IsNullOrEmpty(nameAsn)`. `IsNullOrEmpty` already returns true for null, so the first half is redundant. Dropping it keeps the same warning text and the same `ArgumentNullException` for both null and empty input. The trimmed value still goes into `tableNames[(int) valueTable]`.

In the update loop, `stepCodeUpdateTment` is the step code that actually gets reported. It is `stepCode` when `stepCodeUpdate` is -1, otherwise `stepCodeUpdate`. I'll name it `writtenStepCode` and drop the redundant parentheses around the conditional. The trace message keeps its text apart from the variable name, which doesn't appear in the output anyway.

In the sample-building code, a local `speed` is assigned from `Convert.ToDouble` and then immediately overwritten with `Math.Round(speed, 2)`. Folding both into one expression gives the same value. In `Dispose(bool)`, `timerPre` and `configTimer` are each disposed in their own `if (disposing)` block. Those blocks have identical conditions and nothing runs between them, so merging them is safe as long as I keep the order: `timerPre` first, then `configTimer`. I considered going further and restructuring the dispose pattern, for example adding a disposed flag. That would change behaviour, though, and it's outside this task.

The enum member `SelectValue.TravelTIme` becomes `TravelTime`. The enum is private, so any references have to live in this class. I still need to search the file and update every use of the old spelling, or it won't compile. I should also check whether the member name is ever turned into text via `ToString` or used as a key somewhere. If it is, the spelling change would show up in output, and I need to know about it before going ahead. No other files should need edits.

Since this is meant to preserve behaviour, tests should pin down the existing contract rather than anything new. The speed comparison should return false for identical sequences and true when any compared entry differs. `InitialTableNames` should throw for both a null and an empty parameter and store a trimmed name otherwise. Speed samples should still be rounded to two decimals. Disposing with `disposing` true should dispose both timers.